When the mission list opens, the first unfinished mission is preselected, but the other entries do not end up shrunk the way they do after a manual selection. The entries that come after the preselected one stay full size. The preselection should leave the list in the same visual state as clicking that mission does.

Today the loader calls SelectMission on the first mission with MissionStatus 0 as soon as it instantiates it, while it is still looping over levels and missions. SelectMission probably adjusts the other entries in the list, for example by shrinking them. Any mission instantiated after that call does not exist yet, so it misses the adjustment. That is why only some entries look right.

The fix is to delay the call. During the loop I only remember the chosen instance in a GameObject variable, which replaces the bool flag. The null check doubles as the "already found" test, so only the first unfinished mission is kept. After the whole list is built, I call SelectMission once, and only if a candidate was found. If every mission is completed, nothing gets selected, which is the same as before. Instantiated children are never null during the loop, so the check is sound. A test should confirm that after loading, every entry except the first unfinished one is in the shrunk state, including entries listed after it.